The test classes built on LicenceClientState share the licence client's singletons, but they apparently do not run in the same xUnit collection, so they can run in parallel and interfere with each other's licence and alias state. Every such class should run serially alongside the others.

Today the [Collection("Licence client")] attribute sits on the abstract LicenceClientState base. LicenceClientTests and ContainerTests derive from it and rely on it to keep them out of parallel runs. My understanding is that xUnit reads collection membership from the concrete test class and probably does not pick up an attribute inherited from a base type. If so, each derived class falls into its own default collection. Those collections may run at the same time while both classes rewrite the stored hardware licence and the alias state.

The fix is to put the attribute on each concrete class, here LicenceClientTests and ContainerTests. The base class summary should then say that classes built on it join the "Licence client" collection. Putting it on the base and hoping it inherits is the very failure I am fixing. Any other class deriving from LicenceClientState still needs a look, because it needs the same attribute. While in these files I am also dropping the unused System.Collections and System.Text usings. No new test is needed. What should hold is that no two classes sharing these singletons run concurrently.